When several building-map requests arrive at once, they all write the single shared image file 22.png at the same time. The writes can collide, so requests fail or the file ends up corrupt. Simultaneous requests should each succeed and leave one complete image behind.

Today the map action builds the remote URL, opens a new HttpClient, and streams the response into a FileStream on 22.png in the base directory. The stream is opened with FileMode.Create and FileShare.None. A second request that arrives while a copy is still running probably fails to open the file, or else truncates it while the first request is still writing. Because the action is async and every request shares the one path, nothing orders these writes. I'll add a static SemaphoreSlim(1, 1) on the controller. I await it before the download and write, and release it in a finally so that an exception can't leave the file locked for good. A plain lock can't work here because the body awaits. Using a separate file for each request would change the fixed 22.png path that other code probably reads.

The test extends the existing map test. It serves a 20,000,000-byte body so that each copy takes long enough to overlap. It fires six requests with different dol values through Task.WhenAll and asserts that every response is 200 OK. It also asserts that 22.png ends exactly 20,000,000 bytes long, so it is complete and not truncated. The test file needs System.Linq for Select.